In the prosthetic model analysis processor control, several analysis steps (raphe median plane of the upper jaw, frontal ridge line center, alveolar ridge line, molar points) hook their "remove data" action to methods whose names do not say they clear data. The names should make clear that these handlers only remove the step's stored data, so readers can tell them apart from other removal logic.

Each step definition in ProstheticModelAnalysisProcessorControl sets a RemoveData delegate. For four steps it currently points at RemoveRapheMedianPlaneUpperJaw, RemoveFrontalRidgeLineCenter, RemoveAlveolarRidgeLine and RemoveMolarPoints. Those names read like general removal operations rather than the data-clearing callback the RemoveData slot expects. That is confusing, and may clash with other removal members on this partial class. I am renaming the handlers with a "Data" suffix and pointing the four RemoveData assignments at the new names. The alternative of wrapping them in lambdas would leave the misleading names in place.

The methods themselves probably live in another part of this partial class, so I need to rename them there as well. I also need to check every other caller, because any leftover reference to an old name fails to compile. Behaviour should not change. A test should confirm that invoking each step's RemoveData still clears exactly that step's data.